The cyclic test misbehaves in two ways. Its timer handler runs off the form's thread yet updates the cycle count label. Pressing Cycle Stop can still let one more cycle run, and pressing it before any start may fail. Stop should end cycling immediately, and UI updates should happen on the form's thread.

Right now CycleTimer is a System.Timers.Timer with AutoReset off. Its Elapsed handler, CycleTimer_Elapsed_Event, runs on a thread-pool thread. From there it flips cycle_phase_on, resets the Interval from udCycleToff and probably drives the outputs and the count label. Touching WinForms controls from that thread is wrong. Setting SynchronizingObject to the form makes the timer marshal the handler onto the UI thread. I prefer that over switching to a Forms timer, because the timer's setup and the rest of the handler can stay the same. There is also a race. The timer can elapse and queue the handler just before bCycleStop_Click runs Stop. The handler then runs anyway and starts another phase. The fix is to have the handler return early when cycle_is_on is false.

The Stop handler also uses CycleTimer unconditionally. That is probably null before the first start, so I make the call null-tolerant. Tests should cover three cases. Clicking stop before any start should not throw. The count's TextChanged should fire only on the UI thread. Starting, waiting past an elapse, and then stopping should leave the count at "0" and output 1 off.